Several test classes define their own private helper that runs an insert through the host fixture's SQL call and turns the returned key into a long. The helper is copied almost word for word from class to class, under the name `Id` in some and `IdAsync` in others. Calls to other fixture helpers such as the stage-status lookup also have to be prefixed with the fixture class name. I want one shared helper that every test can call directly without the class prefix, so the copies stop drifting apart, new tests don't have to paste the boilerplate again, and seeding code reads more cleanly.

Right now TemplateProvidersTests declares a private static `Id` that awaits `HostFixture.SqlAsync(sql, p)` and runs the result through `Convert.ToInt64`. The test seeds a LOB, HSN, unit, product, item and template with it, then posts to the item template provider and checks the rendered HTML. OrderJobsTests and EInvoiceTests have the same `Id` helper, and InventoryJobsTests has it as `IdAsync`. Each is a private copy of one line. The naming is inconsistent for no real reason, and these classes also spell out `HostFixture.SqlAsync` and `HostFixture.StageStatusAsync` in full.

The fix is to keep a single `IdAsync` on HostFixture itself, next to `SqlAsync`, and bring it into scope in each test file with `using static Galmelio.Tests.HostFixture;`. I considered a shared base class for the tests, but they take the fixture through their constructors, and a base class would tie the seeding helpers to inheritance. I also considered an extension method, but there is no natural receiver, because the callers use static calls, not `_host`. A static member plus `using static` keeps call sites short and needs no structural change. I choose the name `IdAsync` because one class already uses it and it follows the async naming convention.

Edge cases: the shared version has to behave exactly like the copies. It takes the same `params (string, object)[]` signature, calls `SqlAsync` with it, and applies `Convert.ToInt64` to whatever scalar comes back, so inserts with no parameters still work. Inside TemplateProvidersTests, `_host.PostAsync` stays an instance call. The static import only affects the unqualified names. I need to make sure no test class keeps a local `IdAsync`, because a local member would take precedence over the imported one. The `System` using in this file is still needed for `Guid`, so it stays.

Beyond the files I have in mind, there are probably other test classes with the same private helper. I need to search for `Convert.ToInt64(await HostFixture.SqlAsync` across the test project and update them all the same way. No new test is needed. The existing tests, this item template rendering check among them, should compile and pass unchanged, and that shows the shared helper returns the same keys as the copies did.